The geodatabase repository test does not cover enough of what users rely on. Nothing checks that a boolean attribute survives a write and read. Nothing checks that attribute data types come back as declared, since only the names are compared. Nothing checks what happens when an update cannot be written. The shapefile side is gaining whole-value writes, boolean and wider integer columns, and an update that restores the old files when writing fails. The geodatabase round trip should be held to the same standard: types and boolean values are kept, and a failed update throws without losing the data already stored.

The test builds an entity with a roads collection and a wells collection and writes it. It then reads back table names, attribute names, attribute values as strings and geometry. The only data type it checks is the well's DEPTH being double. Roads is compared only by attribute names, so a NAME or ID column that came back with the wrong type would still pass. The wells collection has no boolean field. The update test removes a feature, updates, and then asserts a single feature remains. It never tries an update that should fail.

I'll add a DRY attribute of type bool to wells with the value true. Values come back as strings, so the read side should give "1" for it, and I'll extend the existing tuple assertion to include it. For roads, I'll compare (Name, DataType) pairs so NAME must read back as string and ID as int. In the update test, after the good update I'll add a PRICE attribute of type decimal and expect Update to throw. The test expects exactly Exception, because Assert.Throws does not accept subclasses, so the repository has to raise a plain Exception there. The Assert.Single check comes after the throw, and the feature was removed by the earlier successful update. That makes it pin down that a rejected update leaves the stored geodatabase as it was, not half written. The shapefile repository is getting the same behaviour by copying files aside, and its tests add the same PRICE case.

The repository's update path still needs a look. If it drops the old table before writing the new one, the failure on decimal would leave the data gone. The check then needs to run before anything destructive happens, or the old state has to be restored on failure. I also need to confirm how booleans are written and read back, so that true comes back as "1" and not "True" or "T". The cleanup through Remove stays at the end, so the geodatabase is still deleted after the failed update.